The pattern preview misbehaves in two ways. Picking a fade origin other than Center seems to have no effect. Parallelogram shapes also sit off their intended spot and can spill past the preview canvas edges. The preview should honour the chosen fade origin and keep every shape centred on its point inside the canvas.

The fade origin comes from `_fadeOriginCb.SelectedItem.ToString()`. If the combo box is filled with ComboBoxItem elements, which is probably how it is built, that call gives the type name plus content, not a plain "Center"/"Top"-style value. Any later comparison against those names then fails. I want the item's Content as a string, and I fall back to "Center" when the item is not a ComboBoxItem or has no content. A null or unexpected selection then behaves like the default and does not throw.

For parallelograms, polyLeft and polyTop are computed by subtracting half of `Math.Max(fadedWidth, fadedHeight) / 0.8` from the centre point. That is not the shape's real extent, so the offset is wrong. It is wrong by a different amount on each axis when width and height differ. I use half of fadedWidth and half of fadedHeight instead, and clamp the results to the range from 0 to previewWidth − fadedWidth (and the same for height). That keeps the shape fully inside the canvas. One edge case needs care: if a faded size ever exceeds the preview size, the clamp pins the shape to 0. The point array that builds the parallelogram's geometry still needs a look to confirm it really spans fadedWidth by fadedHeight. A test should check that a non-Center origin changes the fade pattern, and that a parallelogram near a canvas edge stays within bounds.